The node method that looks up the directed edge from one node to another has an unreadable name, `cXEz`. Every caller, across the transitive-edge code, routing, tree and hierarchical layout, has to guess what it does. It should be called `GetEdgeTo`, matching what the graph code's own comments already say.

In this file `cXEz` is used in two places. One is the transitive-edge pass, which skips existing edges by checking `v.cXEz(u) == null`. The other is the visit-order loop, which removes `u` from `topo` when an edge from `v` to `u` exists. In both places the result is only compared against null, so the call just means "the directed edge from v to u, or null". A comment in the graph code already says the directed form "uses GetEdgeTo", while the code itself calls `cXEz`. The name is only unclear. The behavior is fine.

I am renaming the method to `GetEdgeTo` and updating every call site at once, including the other layout, router and tree files. I am not adding a wrapper next to the old name, because that would leave two names for one thing. The undirected counterpart `VX3d` stays as it is for now. Nothing changes in behavior, so the existing tests should pass unchanged once the build compiles with no references to `cXEz` left.